When rows in the order grid are selected by plan-number prefix, a non-empty plan number shorter than the prefix length makes the loop throw instead of just skipping that row. Rows with short plan numbers should simply not match, so that selecting by prefix works across the whole grid.

The loop over dgv_order.Rows sets VCHOOSE on each row whose VPlanNO starts with vPlanNo. It does this by taking Substring(0, nPlanNoLength) and comparing the result to vPlanNo. The existing guard only skips empty strings. Any value that is non-empty but shorter than nPlanNoLength still reaches Substring, which throws ArgumentOutOfRangeException. That probably aborts the whole selection pass partway through the grid. The comment above the condition already states the intent, which is to avoid calling Substring on a string shorter than the prefix. The check simply does not do that.

I'll add a Length >= nPlanNoLength condition before the Substring call. Because && short-circuits, Substring is never reached for short values. The empty check becomes redundant whenever nPlanNoLength is positive. I'm keeping it anyway to keep the change minimal, and I'll update the comment to match.

StartsWith would read more cleanly, but it changes the comparison semantics, for example when vPlanNo's length differs from nPlanNoLength. So I'm keeping the existing Substring equality and only guarding the bound. A null Value would still throw on ToString(); that is outside this change.

A test should pin down three cases. A row with a short plan number is left unchanged and raises no exception. A row whose value is exactly the prefix length and equals the prefix gets selected. Longer rows that match still get selected.